The item factories are moving out of their own sub-namespace under the models namespace. Code that creates item stacks now has to reach them through FactoryManager inside the models namespace. The controller that restores a saved game and starts a new one still imports the old namespace and calls the item-holder factory by its short name, so it stops compiling once the move lands. It needs to build the same stacks through the new path. Saved main, quick and equipment slots, durability defaults and the starting kit must stay exactly as they are, because players' saves and first minutes depend on them.

This controller builds the player's inventory in two places. When a save is loaded, it walks the main slots, keyed "Slot" plus the index, and the quick slots, keyed by the index as a string. It then checks the four equipment slots, "hat", "vest", "pants" and "boots". For each entry it asks ItemHolderFactory.GetItem for a stack, passing the stored name, the stored amount and the stored durability. When no durability entry exists for that key, it passes -1. When a new game starts, it resets StartGameTime and TotalSecondsPlayed, adds one Bayonet and three CoffeePack through the same factory call, sets the world cycle time to 360 and turns construction mode off. All of these calls resolve ItemHolderFactory through the using for Assets.Scripts.Models.FactoryManager.

That namespace is being reorganised. After the move, callers reach the factory as FactoryManager.ItemHolderFactory, with FactoryManager brought in through Assets.Scripts.Models. The slot-moving UI code is getting the same treatment: it swaps its FactoryManager using for the models one and qualifies its GetItem calls. FactoryManager is probably now a type in the models namespace rather than a namespace, since a plain namespace using would not expose a nested namespace by its short name. I still need to check how it is declared. The old using in this file will no longer resolve, and the short name ItemHolderFactory will no longer be found.

I could keep the short calls with a using alias or a using static pointing at the new location. That would keep the edits small, but it hides where the factory lives and differs from how the UI code is being updated. Qualifying every call as FactoryManager.ItemHolderFactory.GetItem is a bit more verbose. It reads the same everywhere, though, and this file already imports Assets.Scripts.Models, so the only import change is dropping the stale one. I'll go with the qualified form.

Only the path to the factory changes. The arguments stay exactly as they are: the slot keys, the amount lookups, the ContainsKey checks that fall back to -1 for durability, and the literal "Bayonet"/1/-1 and "CoffeePack"/3/-1 for the starting kit. The main thing to watch is name resolution. Inside Assets.Scripts.Controllers, the name FactoryManager must not bind to anything closer, such as a member or a type in the controllers namespace. If something else with that name exists there, the qualified call could bind to the wrong thing or become ambiguous. That is worth a check when compiling.

Beyond this file and the slot-moving code, every other caller of ItemHolderFactory or of the old namespace has to be updated as well. Boxes that fill themselves from initial item names go through the item factory, and there are probably more callers. A full build will list whatever is left. I'll also search for the old namespace string so that nothing compiles only by accident through an alias.

Tests should confirm that behaviour is unchanged. Loading a save with stacks in main slots, quick slots and each equipment slot should produce the same item names and amounts in the same positions. A stack saved without a durability entry should come back with the factory's -1 default, and one with an entry should keep its value. Starting a new game should leave exactly one Bayonet and three CoffeePack in the inventory, with a cycle time of 360. A split or move in the inventory UI should still create the destination stack through the factory under the same name.